Two attack tests are vague or timing-sensitive. The restart check uses an elapsed time that probably sits on a rounding boundary. The reward report check accepts any fill between about 0 and 0.2. Both should pin exact expected behaviour without being flaky.

In the attack bar restart test, the bar shows "00:07" and a fill of 0.3 before restart. After RestartAfter(4), it expects a value of 7 and "00:03". Four whole seconds probably lands the countdown exactly on a second boundary, so the shown remaining time can round either way depending on float error. I'll use 4.5 instead. That puts the elapsed time mid-second, and the same "00:03" and value of 7 should hold without depending on how the boundary rounds. It is probably cleaner to move the input off the edge than to loosen the assertion.

In the boss reward test, after AttackNow the only check on report.handler.fillAmount is an InRange of -0.01 to 0.2 after Engine.Run(10f). That would pass even if the fill went slightly negative, or if it stopped partway. I'll assert the starting fill of 0.8 right after the attack, then assert exactly 0 after ten seconds. This pins that the fill starts where expected and is clamped to zero, not left slightly negative or unfinished. The reward, currency, boss index and HP checks stay as they are.